The old "Sight" landmark-photo scene cannot be loaded in tests. Nothing builds it, so the camera, photo and close behaviour go unchecked. Build the scene with its handler, buttons and prefabs so a test can load "Sight", take a photo of the landmark and close it.

Right now ArcadeScenes keeps its Box helper, which makes a sprite with a collider, and its Prefab helper, which registers a resource under "ArcadePrefabs/" and builds it on demand, private to that class. The new Sight scene goes in PassportScenes. Its SightController needs prefab links for the red-cross close button, the share button and the cash text, and the close and share ones are tappable boxes. The simplest route is to make Box and Prefab public and call them from PassportScenes. Copying them there would duplicate the resource-registration convention, and moving them into a shared class is a bigger change than this needs.

One detail matters: Box gets a null parent when used inside a prefab builder, so At probably has to accept null. That still needs checking. The landmark sprites also need registering as resources. A test should load "Sight", tap CameraButton, check that "Photo" shows the same sprite as "ImageHolder", then tap "RedCross(Clone)" and check that the photo is gone.